When a saved world holds a decoration whose prototype no longer exists, for example because its PrototypeId has been removed from the decoration prototypes, loading that world goes wrong. Such decorations should be quietly dropped on load, so that players with old saves can still open their worlds. The next save should then no longer contain them.

The decoration JSON converter reads PrototypeId and looks it up with Array.Find across the known prototypes. When nothing matches, it gets null and still builds a Decoration from that null prototype. Probably that throws or leaves a broken decoration in the world. The world loader then adds every deserialized decoration as-is. I want the converter to return null when the prototype is missing. The loader then filters out nulls before AddRange. Putting the skip in the loader keeps the converter simple. It is also better than throwing, which would lose the whole save and not just the one stale item. I also update the loader's doc comment and the converter's comment.

In the lobby test I take the saved birdhouse JSON and swap its PrototypeId 3 for 99. The test pins down that CurrentWorld.Decorations comes out empty after load. It then fires SaveCurrentWorldSignal and checks that "world_0" is written back as "[]". This shows the dropped decoration does not come back in the next save.